The shell's diagnostic log instruction prints no log settings today. Users want it to show the lowest severity that gets logged and where the log is forwarded, or that it goes nowhere. Then they can check logging and forwarding (for example after "--log") without guessing.

The instruction class currently only provides a way to create a fresh DiagnosticLogInstruction. It has no ExecuteAsync override of its own, so running it prints nothing about logging. The two facts users want are already reachable. The minimum severity lives on Common.Logging.LogContext.Default. The forwarding target is exposed as LogDestination on the instruction context's Parent, and it is probably null when forwarding is off.

I'll override ExecuteAsync to build a small anonymous object holding MinimumSeverity and LogDestination. I'll render it with ObjectDebugFormatter.ToDebugString and print it at LogSeverity.unspecified, so the output is not filtered by the severity it reports. I'm not writing a hand-made format string, because the formatter keeps this consistent with other debug output and handles a null destination. Nothing in the work is asynchronous, so it returns Task.CompletedTask. A test should check that the severity shows up and that a missing destination prints as none rather than throwing.